The map-selection screen controller (SMapController) is hard to read. Almost every child lookup and parent access is wrapped in a redundant "as Transform" cast with extra parentheses, and a few component lookups are cast again to the type they already return. One field spells out System.Int32 in full. This noise hides the real work of each line and makes the file harder to review and change. I want the file cleaned up so each lookup reads as a plain chained call. Runtime behaviour must stay exactly the same: layout, selection highlighting, lock icons, scrolling and button wiring.

Right now the controller finds UI children through Unity's Transform.Find and almost always wraps the result as "(x.Find("...") as Transform)" before calling GetComponent or gameObject. The same happens with parent, as in "(_GridTranForMap.parent as Transform)". In a few places a generic GetComponent<UISprite>() result is cast again "as UISprite", and GetComponent<UIGrid>() is cast "as UIGrid". There are also harmless wrappers like "( t ).GetComponent<SLevelInfo>()". The SelectMode field is declared as System.Int32.

All of these casts are no-ops. Transform.Find and Transform.parent already return Transform, and the generic GetComponent<T>() already returns T. An "as" cast to the static type of the expression never changes the value, including when it is null. So the casts and the extra parentheses only add clutter; they do not guard anything. Dropping them gives straight chains like t.Find("Sprite_Lock").GetComponent<UISprite>().enabled = false, which is easier to scan across the long UpdateData and level-list loops and the click handlers.

I'm choosing a purely mechanical removal over a deeper refactor. I could cache the repeated Find results per item, or pull the repeated "SpriteSelect" and "Sprite_Lock" lookups into helpers. That would change more than the readability problem calls for and would make this review harder to verify. I'll keep every Find path string, every condition, and the order of every statement as it is. That includes the selection logic around curSelectMap and curSelectLevel, the canopenMaxlevel comparisons, the colours, and the Debug.Log call. That way the change can be checked line by line as equivalent.

On edge cases: if a child path is missing, Find returns null. Today that null passes through the "as" cast unchanged and the next member access throws a NullReferenceException. After the cleanup the same access throws the same exception at the same point, so failure behaviour is identical. I won't add null checks here, because that would be a behavioural change outside this task. The one spot that needs care is shortening System.Int32 to Int32. That only compiles if a "using System;" directive is in scope for this file. Before relying on it I need to confirm the directive is present at the top. If it is not, I'll either keep the fully qualified name or use the int keyword, which is the same type.

Nothing else should need to change. Only the syntax of expressions changes, not their types. Callers that use _ROOT, _GridTranForMap, _GridTranForLevel or the event handlers see identical signatures. Overrides of Show and Init keep their bodies apart from the cast removal. The UIEventListener hookups in Init still bind the same handlers to the same buttons.

For verification, the main check is that the project compiles cleanly, which also confirms the Int32 resolution. After that, a manual or play-mode pass over the map screen should show the behaviour is unchanged. Map and level items should populate with their labels, icons and task text. The first map should be auto-selected with its SpriteSelect enabled. Locked maps and levels should show Sprite_Lock. The selected level label should turn green and the previous one revert. Both scroll panels should reset to the top, and the shop, back and battle buttons, plus toggling between _OFFSET and LEVELINFO, should still work.